The value-formatting routine in f77Rais2015 (fFmtVlr6x2) uses bare Left and Right to cut the formatted amount. Inside this class those names probably do not reach the string functions. The same problem shows up across the DIRF, RAIS and MANAD generators. The routine should reliably return the 8-character field, such as "00123450" for 1234.5.

fFmtVlr6x2 formats vrValor with Format6 and the mask "000000.00". It then joins the first 6 characters and the last 2, so the decimal separator is dropped whatever it is. The problem is name resolution. In a partial class that is probably a form, an unqualified Left or Right probably binds to the inherited position properties instead of the VB string functions. That either breaks the build or means something other than substring extraction. Calling Strings.Left and Strings.Right names the functions exactly. It also keeps their tolerant behaviour, where a string shorter than the count comes back whole. I prefer that to String.Substring, which throws in that case.

The same qualification has to go everywhere the pattern appears. That includes the DIRF, RAIS and MANAD generators and probably other modules, which still need a search. A test should pin down that 1234.5 gives "00123450" under both comma and period decimal separators. A zero value should give "00000000".